The data layer for CSV import mapping fields hides failures. A record that fails to load still gets cached, so later lookups return an empty object. Load and save routines can report success when the database call failed or threw, unless debug messages happen to be switched on. The list query reads a table name without the application prefix, so it does not match the table the save writes to. The last-change date is never set on save. Filling a form can crash when no field definitions come back. Callers need truthful results and consistent data.

The lookup helper builds a new ZendatixCSVImportMappingFields, sets pubImportMappingFieldID, awaits LaadData and then adds the object to the static ZendatixCSVImportMappingFieldsDossiers list no matter what happened. If the ID does not exist or the query fails, an empty shell is cached, and every later lookup for that ID gets it back. I want the add to depend on LaadData returning true. The empty object is still returned to the current caller, which keeps the signature unchanged, but the cache no longer holds bad entries and a later call can try again.

The routine that loads by RegelNummer and then fills a form has two gaps. It ignores LaadData's return value, so it goes on to fetch form fields for a record that never loaded. Its catch block returns false only when Program.ZendatixMedewerker or Program.ShowDebugMessages is set. For ordinary users, the exception is swallowed and execution falls through to the form-filling part. The message box should stay tied to those flags, but the return false belongs outside that condition. A false from LaadData should also end the method early.

SaveDataGenerated calls ZendatixMySql.MaakMySqlDatumTijd(DateTime.Now, true) and throws the result away, so the intended timestamp never reaches the row. The insert and update already write pubImportMappingFieldLastChangeDate, so the fix is to set that property before building the SQL. I truncate the value to whole seconds because the column probably keeps no fractions. That way the in-memory value equals what a reload would return, and later equality checks do not fail on stray ticks. The result of RunSQLAsync is discarded today too, and the catch path ends up at return true. I want a false from RunSQLAsync to return false right away, and the catch to return false after its message.

DataLayerDataTable selects from a bare ZendatixCSVImportMappingFields table, while the save writes to Program.ApplicatiePrefix plus "ccZendatixCSVImportMappingFields". The two must agree, and the prefixed name is the one the save already uses, so the read should use it too. Other queries in this class probably need the same look, especially LaadData and its generated counterpart.

In the form-writing method, dtFormulierVelden is filled from FormulierVelden(Formulier) when empty. Elsewhere the code already checks that result for null, so it can return null. Storing null would make the next Rows.Count check throw, so I fall back to an empty DataTable. That method also awaits ZendatixCSVImportMappingFieldsDossier.LaadDataGenerated() but then passes this to DataLayersUtil.WritePropertiesToForm. The data that was just loaded belongs to that dossier object, so it should be the one written to the form. Whether that member can ever be a different instance from this still needs a look, but passing the loaded object is correct either way.

Tests should cover these points. A lookup for an ID whose load fails must not add to ZendatixCSVImportMappingFieldsDossiers. The RegelNummer routine must return false when LaadData returns false or throws, with the debug flags off. SaveDataGenerated must return false when RunSQLAsync returns false or throws. After a save, pubImportMappingFieldLastChangeDate must have no sub-second ticks. DataLayerDataTable must query the prefixed table. The form-writing path must not throw when FormulierVelden returns null.